The same stat bounds are written as literal numbers in many places. The equipment cap of 4 in the character state code, the 0..99 cost range in several card traits, and the HP, heal and size floors and ceilings in the stat modifier tables all appear as separate magic numbers. Changing any of these limits means hunting down every copy, and missing one leaves the game rules disagreeing with each other. Each limit should be defined once and referenced everywhere it applies, with today's behaviour unchanged.

In the character state code, the equipment limit is capped at 4 in two places. One is where a card upgrade's additional equipment limit is added. The other is where an upgrade being removed has its contribution subtracted. Both use a plain minimum, with no floor. In ApplyBasicAbilityModifiers, the upgraded base value is then clamped to 1..4. The 4 is the same rule in all three places, but each is typed separately. The nearby comments also mention "capped at 4" and "1..4". The cost traits repeat 0 and 99 in the same way, and the stat modifier tables hard-code the HP floor of 1, the cost range 0..99, the heal floor of 0 and the size range 1..6.

I'm referring all three equipment sites to a single maximum on CharacterData, CharacterData.MaxEquipment. The card-side bounds refer to CardState, CharacterState and CharacterData values, because each limit belongs with the type it describes. I considered a local constant inside CharacterState, but the other bounds suggest that limits belong on the data types, where other code can reach them too. I'm keeping the asymmetry as it is: the add and remove paths stay min-only, and only the basic-modifiers path clamps both ends. Adding a floor there would change behaviour, and that is not the goal.

The new constants must hold exactly the old values: 4, 0, 99, 1, 0, 1 and 6. Otherwise the rules shift without anyone noticing. The comments still quote the literal numbers. They stay correct only as long as the constants don't change, so they probably need rewording to point at the constants. Tests should pin down that stacking equipment-limit upgrades stops at the maximum. They should check that a base limit of 0 or below ends at 1 after basic modifiers, and that card costs clamp at the floor and ceiling exactly as before.